The hex map debug builder wraps each `Instantiate(TilePrefab)` call in a redundant `as GameObject` cast. The casts add noise and trigger redundant-cast warnings. I want them gone, as part of a wider cleanup of such casts, with map building behaving exactly as before.

`HexMapBuilderDebug` instantiates `TilePrefab` in two places. One is in the tile loop, when no temporary tile is reused. The other creates a reference tile that only measures the mesh size for the current orientation and is destroyed at once. Both results are assigned to `GameObject` variables through `as GameObject`. Unity's generic `Instantiate<T>` returns the same type it is given. If `TilePrefab` is declared as `GameObject`, that overload is chosen and the cast does nothing. So I drop the cast rather than rewrite the calls some other way. I still need to check the field's declared type: if it were a plain `Object`, the non-generic overload would be chosen and the bare assignment would no longer compile.

The same cleanup touches sibling builders and UI code. Where a numeric `(float)` cast is dropped, the operands still need a look. If they are integers, removing the cast turns float division into integer division and changes the result. For this file, the check is that the project compiles and hex maps still lay tiles out with the same positions and sizes.